In ItemOrder, the private method that fills all four item lists is named as if it only handled weapons. Readers assume the other lists get filled somewhere else, and the doc comment has to explain the mismatch. The name should say what the method really does.

The ItemOrder constructor calls only SetWeaponOrder. That method fills all four lists, and its doc comment opens with "Despite its name" to warn readers. The comment also says that any new list left out of this method stays null. A misleading name is exactly how someone ends up adding a list and initialising it in the wrong place. I'll rename the method to SetItemOrder, update the single call in the constructor, and shorten the comment to say it fills all four lists, keeping the note about null.

I could split it into one setter per list instead. That would mean the constructor has to call four methods, and it creates a new way to leave a list null, so a rename is the smaller and safer fix. The method is private, so no other file should reference it. I'll still search the project to be sure. Behaviour doesn't change: the 61-entry weapon ordering and the other lists stay as they are. The existing ordering tests only need to keep passing.